The test helper that plugs and unplugs recorders decides in two separate places which recorder modes bring audio endpoints that come and go, and so need the audio wait noted. Both places must agree, so the rule should be stated once, keeping Plug and Unplug consistent whenever the set of modes changes.

Today Plug and the unplug path each test recorder.Mode == 2 || recorder.Mode == 4 directly. In Plug that test decides whether to call NoteAudioWaits before plugging. In the unplug path it decides whether to wait until the device leaves ListedDevices() and then note the audio waits. The doc comment on NoteAudioWaits says such a recorder takes some time for its microphone and speaker endpoints to appear or disappear. If one copy of the mode test were edited and the other were not, the plug and unplug behaviour would drift apart without any warning.

I'll move the condition into a small private static predicate that takes the Recorder and call it from both places. The mode values and the branches stay exactly as they are. Keeping it private and static fits, because it reads only recorder.Mode and has no other users in this class. Behaviour doesn't change, so the existing plug and unplug tests for modes 2 and 4, and for the other modes, should still pass. Other files that test the same mode numbers probably deserve a look.